After a technique unloads its ancillaries, a later Release no longer reaches any of them, so the ancillaries are never released and their resources stay held. Release should still release every ancillary after an unload, so tearing down a technique cleans up fully.

Right now the unload path walks `ancillaries` in reverse order. It unbinds services only for entries that are `GalaxyViewTechniqueAncillary`, then sets `ancillaries = null`. The comment says so plainly: the array is dropped, so a later Release finds nothing to release. That is the cause. Unload and release are separate steps, and clearing the reference in the first step hides every ancillary from the second. That includes entries that are not `GalaxyViewTechniqueAncillary`, which unload never touches at all.

I could copy the array aside or move the release work into unload. Keeping the array is simpler and keeps each phase doing one job. So I stop nulling it and update the comment to match. Calling unload twice would now unbind services again. I still need to check whether anything guards against a repeated unload, and whether Release itself clears the array afterwards. A test should unload a technique, then call Release, and check that every ancillary gets released, whether or not it is a `GalaxyViewTechniqueAncillary`.